Several methods in SimpleMP3Cutter store a result in a temporary local and then return that local on the next line. Examples are the frmMainOwner getter and the pixel/millisecond conversion helpers. These throwaway variables add noise. Tidy them up so the code reads directly, with behavior unchanged.

In this file the frmMainOwner getter puts WaveFormControl.OwnerForm into a local `t`, assigns that to `_frmMainOwner`, and returns the field. The two conversion helpers do the same kind of thing. One computes `(int)(w * wf / wl)` into `n`. The other computes `(int)(MSecsLength * x / w)` into `n`. Each then returns `n`. None of these locals is used anywhere else, so each can be folded into the assignment or the return. Inside the try blocks the cast and the decimal arithmetic stay the same. Any divide-by-zero still happens inside the same try and still reaches the existing catch.

I'm keeping the other decimal locals (`w`, `wf`, `wl`, `x`). They document the units and force decimal arithmetic, so removing them could change precision. The same cleanup applies in the sibling files, for example the clone helper and the progress calculation that used `v`. No test should see any difference. The conversions should return the same ints as before, including on the catch path.